The background colour table for the processing statistics grid still indexes `GlobalVerifyData.annotationColors` with the old `eGreenCell` values. Those green-shade names no longer match how the project identifies annotation colours. The table should pick the intended plain, partially-verified and error colours by their annotation meaning, so the grid keeps building correctly while the project moves off its old naming.

The `bkColor` array is a four-row by two-column colour table. The first column uses `HighGreen` in every row. The second column uses `HighGreen`, `MiddleGreen`, `LowGreen`, `HighGreen`, each cast to int and used as an index into `GlobalVerifyData.annotationColors`. The rest of the project is dropping the old ListWare-era identifiers: `ListWareField` is giving way to `GlobalVerifyData.eOutputFields`, and `eProcessingIndexes` to `eStatNumbers`. So `eGreenCell` probably no longer fits, and may not exist at all once the rest of the work lands.

Mapping `eGreenCell` to new names would carry the "green" shade idea forward. I would rather name the colours by what they mean, using `GlobalVerifyData.eAnnotationColors`. `HighGreen` becomes `NoColor`. The middle slot (row 1, second column) becomes `AddressPartiallyVerified`. The low slot (row 2, second column) becomes `AddressError`. The array layout and its use further down stay the same. Only the index source changes.

This does change the rendered colours, not just the names. Cells that were high green become uncoloured, and the other two slots take the partial and error annotation colours. That fits these rows showing partial and bad statistics. I still need to check two things. First, that `eAnnotationColors` values line up with the order of `annotationColors`. Second, that `NoColor` maps to something sensible as a grid background, such as white or the grid's default colour and not transparent. A check should confirm that the grid paints the expected `annotationColors` entries at [1,1] and [2,1], and the no-colour value everywhere else.